When the simulator closes its end of the link, the client's listen thread never notices. It keeps spinning on the end of the stream and never stops, so the link stays half-open and the app gets no clear signal that the simulator went away. The client should report the simulator as inactive once, then stop listening. The tests should check this instead of keeping peers open to hide it.

In OMSI_Client's listen loop, `streamr.ReadLine()` returns Nothing at the end of the stream, and `client.Connected` stays true. The next `newitem.StartsWith` throws, the catch raises activeChanged(False), and the loop runs again. So after a close the thread spins forever, firing the event over and over. The test works around this by parking each accepted peer in a shared `peers` list so the close never happens. The fix is to check for Nothing right after the read, raise activeChanged(False) exactly once, and exit the loop. I'm not relying on `Connected`, because it lags behind the real socket state. ServerClient.Listen has the same flaw: ReciveItem gets Nothing and Failure fires endlessly. It needs the same treatment, raising ConnectionLost once, and PluginTests gets a matching test that expects one lost and zero failures.

In LinkTests I can drop the `peers` list and the comment explaining it. After the existing eight events, the test closes the peer and waits until the thread in field "t" is no longer alive. That needs a small ThreadOf helper, factored out of Background. Then it asserts the count is exactly nine and the last event is "active False". That pins down both that the thread ends and that the close produces a single event, not a stream of them. The Helpers summary comment should also say the listen thread now ends when its peer closes.